The DevicesViewType and PanelTypes enums have been reorganised, and this command's guard still uses the old members Classic and ISC. Those names no longer exist, so the project does not build. The command should still run only in the intended view, at an adequate startup mode, on a selected ASC or Stamp panel.

Right now the guard returns early in four cases: when cNetNode.ViewModeNowOrRequested() is not DevicesViewType.Classic, when WeldaBexStartupMode is below PanelTypes.ISC, when there is no selected panel, or when the selected panel's Model is neither ASC nor Stamp. The reorganised view enum has DevicesView and ModulesView. Sibling code maps the old Tree and Devices checks to DevicesView and Graphic to ModulesView. So Classic, being the non-graphic view here, maps to DevicesView. For the mode threshold I use PanelTypes.Full, which is the same threshold another file now uses in its own "less than" comparison.

Because the check uses <, its meaning depends on where Full sits in the enum's order. I still need to confirm that Full ranks where ISC used to, so that the same startup modes are accepted. The null and ASC/Stamp checks stay as they are. They already pass selectedPanel.Model, which matches the IsStamp(panel.Model) form used elsewhere. The comment above the guard still names Classic and ISC and probably needs rewording. A test should show that the guard bails out in ModulesView, below Full, with no panel, or with a non-ASC/non-Stamp panel, and proceeds otherwise.